The ID source bundle stores the value under the ID source keys entry as the mutable buffer object itself, not as a string. Anyone who reads that entry expecting a string value such as "1 2 4 5 8 A" can get the wrong type. It should be stored as a plain string, like the other entries.

The loading code builds the list of ID source keys by appending constants such as EXCHANGE, some text, and TALROTRO to a stringBuffer. It then passes that buffer straight to loadObject under ID_SOURCE_KEYS. The comment even says the buffer is stored rather than a string. Every other entry nearby, like the CUSIP "Name" and "FullName" keys, is loaded with a real string. So this one entry is the odd one out. A caller that fetches it as a string will probably fail on a cast or get an object it does not expect.

The least invasive fix is to call toString() on the buffer at the point of storage and correct the comment to match. Rewriting the buildup with a StringBuilder or plain concatenation would also work, but it is not needed to fix the stored type. Callers that may have coped with the buffer type still need a look. A test should fetch ID_SOURCE_KEYS from the bundle and check that it is a String equal to "1 2 4 5 8 A".